The multiplier-resume code in Mine and MineStorey is hard to follow because its time spans are called dt1, seconds1, dt2 and seconds2, which say nothing about what they measure. In MineStorey one of these spans is computed but never used. The placement vector in Mine.load is also just called temp. Rename these values after what they hold and drop the unused computation. Behaviour must not change.

In Mine, when a StartMultiplier timestamp is stored, the code takes the difference between now and that start time as dt1. It truncates dt1 to seconds1 and subtracts that from multiplierTime to get leftMultiplierSeconds. The name dt1 suggests there is a dt2 somewhere, and there is one, but only in MineStorey. There, dt1/seconds1 (now minus start) is computed and never read. The value actually used is dt2/seconds2, the span from the start to RegistryManager.LastMineVisit. Since both files have a dt1 and seconds1, a reader can easily mix up which span each file uses. That matters because the two calculations answer different questions: how much of the window is left now, versus how much was left at the last visit.

I'll rename the Mine span to sinceStart/secondsSinceStart and the MineStorey span to startToLastVisit/secondsStartToLastVisit. I'll delete the dead now-minus-start computation in MineStorey rather than rename it, because it has no effect apart from repeating a parse. In load, temp becomes position, since it is the spawn position for each storey. The parsing with CultureInfo.InvariantCulture, the int truncation, and the comparisons on leftMultiplierSeconds (> 0 in Mine, <= 0 in MineStorey) all stay exactly as they are. The only thing to check is that removing the unused parse doesn't hide an exception someone relied on. It parses the same StartMultiplier string that the kept expression also parses, so any failure would still happen. No new test is needed beyond confirming that the resumed multiplier and storey placement behave as before.